Changing a field's length in the Demo project and updating the database design breaks things when the design update runs a second time. It also touches the Version field, which is a SectionedNumber. Updating the design repeatedly should be harmless, and existing values such as "Product" and "Version" should survive intact.

The design-update loop compares each `adVarWChar` column's `DefinedSize` against the field's configured `Length` and resizes the column when they differ. A SectionedNumber field is probably stored in an nvarchar column whose width doesn't follow the field's `Length`. So every update sees a mismatch and tries to resize it, which can truncate or mangle the stored version value. I'll exclude SectionedNumber fields from that length comparison, and leave them alone rather than invent a separate width rule for them. In the same area, database creation names the data file wrongly, the log file is misconfigured, and a checksums table is missing. The report query also builds an invalid "WHERE" when the clause is empty.

The test should call `UpdateDatabaseDesign("Demo")` twice in a row to pin down that a repeat run is harmless. It should check that "Product" still reads "Tracker". It should also check that "Version" still equals `new SectionedNumber("6.1.2").DatabaseValue`, so the SectionedNumber column is shown to be untouched.